A company made on the company-definitions screen (firma_sirket) is not completed when it is created. The missing tables and columns are filled in only when someone logs into it, because the main menu does that at start. Until then the company lacks that structure. A company that exists but has never been logged into, such as one that only receives transfers from the central one, should be as complete as one that has been opened. Tests should not have to finish the job by reaching into the main menu.

Today eksik_tamamla is a private instance method of ANAMENUForm that works on the menu's static baglanti. The menu calls it at start, after the rate refresh and on Ctrl+Alt+Q. firma_sirket creates the database from Sql\sirket.sql and writes the first PERSONEL user and the PARAMETRE row, but does nothing more. So the test base and the central-transfer test both point ANAMENUForm.baglanti at the new database and invoke eksik_tamamla through reflection on an uninitialized menu object. That reflection step is the symptom: the screen leaves its work unfinished.

I make eksik_tamamla internal static and have it take the connection to complete. The menu's three call sites pass baglanti, and firma_sirket calls it with its own connection right after inserting the first user. An alternative would be to create a menu inside firma_sirket, or to swap the static connection around the call, as the tests do now. Both are clumsy and would disturb the menu's shared connection. The method still closes and then opens the connection it is given and leaves it open. I still need to check that firma_sirket's connection being left open does no harm where it is reused for listele.

In the test base, the reflection call and the Close that followed it go away. In the transfer test, the reflection call goes too, and the comment now describes a company that was never logged into. The inserts into URUNMAMUL and CARIHAR drop their AYAR values, probably because the transfer being tested does not depend on them. The tests should pin down that a company created only through firma_sirket accepts the MUSTERI, URUNMAMUL and CARIHAR rows and that its slip's stock card copies across. The System.Reflection using is no longer needed in this file.